The native interop declarations in the desktop list view helper use inconsistent names. The rectangle struct passed to GetClientRect, to the monitor enumeration callback and inside MonitorInfo has a name whose meaning is unclear and does not match the other native types, such as NativePoint. The remote-memory cleanup also defines its own local copy of the free flag instead of using the shared constant. I want the interop names to be consistent and each Win32 flag to have a single definition, so the code is easier to read and harder to get wrong. Behaviour must not change.

The class declares its P/Invoke signatures at the top and its marshalled structs at the bottom. The client-rectangle struct is named EnvRect, and I can't tell what "Env" is meant to convey. The neighbouring point struct is called NativePoint, and ScreenToClient takes it by ref. The rectangle fills the same role: a sequential Left, Top, Right, Bottom layout with a Rectangle helper built from Rectangle.FromLTRB. Renaming it NativeRect puts the two native geometry types under one naming pattern. A reader then knows straight away that the struct mirrors a Win32 RECT.

The rename touches every place the struct is used. Those are the GetClientRect extern, the local `client` variable in the DPI/spacing check, the MonitorInfo fields Monitor and Work, the MonitorCallback delegate signature, and the anonymous delegate passed to EnumDisplayMonitors. The delegate's parameter type must match the delegate declaration exactly, or the code won't compile. So I update both together. The MonitorInfo change is a type name only. The field order, the int Size header, the uint Flags and the 32-character ByValTStr Device stay the same. Marshal.SizeOf(typeof(MonitorInfo)) therefore still gives the size GetMonitorInfo expects. Marshalling depends on layout, not on the managed type name, so the native side sees no difference.

The second item is in the remote buffer lease. Cleanup declares `const uint RELEASE = 0x8000` locally and passes it to VirtualFreeEx. The allocation call next to it already uses a class-level MEM_COMMIT. I want the free call to use a class-level MEM_RELEASE in the same way. Before switching, I need to check that MEM_RELEASE exists among the class constants with the value 0x8000, as uint. If it doesn't, I have to add it there so the behaviour stays identical. The comment about MEM_RELEASE needing a size of zero already names the constant, so after the switch the comment and the code agree. I'm deliberately not touching the inline 0x2000 for MEM_RESERVE in the allocation call. Its comment explains it, and keeping this change to the rename and the duplicate flag makes it easier to review.

I considered a lighter option: keep EnvRect and only add a comment. That would leave the mismatch with NativePoint for anyone reading the struct list. The project probably has no other consumer of this private nested type, since it's declared private inside the class. I should still search the file for any remaining EnvRect reference, for example in a helper further down that converts monitor rectangles. A missed reference would break the build, not fail silently.

The edge cases are mostly about keeping things the same. The `!lease.Uncertain` guard still has to decide whether the block is freed. When a read timed out, the buffer stays allocated on purpose, because Explorer may still write into it. CloseHandle must still run in both cases. The DPI path still throws its Win32Exception when GetDpiForWindow returns zero or GetClientRect fails. The monitor callback still reports errors through the captured `failure` variable.

For verification, the main check is that the project compiles with no reference to the old struct name or the local RELEASE constant left behind. A behavioural test should show that desktop icon spacing and the monitor work areas are read the same as before on a multi-monitor setup. It should also show that reading icon data repeatedly doesn't leave blocks allocated in Explorer on the normal, non-timed-out path, which confirms that MEM_RELEASE still carries the right value.